When a part is saved, the rows written to the active records are never flagged read-only, even when another user holds the record. This happens because the save path passes no user name. The flag should match what the load reported: when the saved data came from a record held by someone else, the rows stay marked read-only after the save.

AddOrSetToActiveRecords inserts one active-records row per loaded record of the tables GetRecordOwnerSelect covers. It sets the read-only flag from !string.IsNullOrEmpty(UserName). On a load, UserName names the other user holding the record. On a save the caller passes null, so the flag always comes out false and the read-only state set at load time is lost. The part probably needs to carry the owner's name from the load into the save, and I expose that as Part.RecordOwnerUserName. The flag then becomes non-empty on UserName ?? Part.RecordOwnerUserName.

I keep the existing UserName parameter instead of changing the callers, so an explicit UserName on a load still takes precedence. There is one edge case: if a load passes an empty string rather than null, ?? does not fall back, and the load's own value decides. That seems correct for loads. The other changes are adding RecordOwnerUserName to CServerPart and having the load fill it and the saved data carry it back. I still need to confirm that data path. A test should show that a save of a record held by another user writes read-only rows, and that a save of an unheld record writes writable ones.